The view model wrapping a NoonReport24Hweather entity does not expose the entity's recorded-at time or its wind-speed-changed value. Views bound to this view model cannot show or edit those two fields. Both should be bindable and raise change notifications like the existing properties.

Right now this view model forwards a set of NoonReport24Hweather fields to its Entity. Each wrapper returns the default when Entity is null. It writes only when the value actually differs, and then raises RaisePropertyChanged. PhwRecordedAt and WindSpeedChanged have no wrapper, so a binding to them in the UI finds nothing on the view model. I'll add both at the end of the Properties region and follow the same pattern. PhwRecordedAt is typed DateTime? and WindSpeedChanged is string, which probably matches the entity's own types. That needs a check against the contract, because a mismatch will not compile. Several other generated view models are getting the same kind of forwarding properties in this change, so sticking to the existing shape keeps them consistent. I won't use a different helper.

Edge cases come from the shared pattern. When Entity is null, the getters return null and the setters do nothing. Assigning the value the entity already has raises no notification, because Equals compares the current and new values first. A test should cover both getters with and without an entity. It should check that a real change updates the entity and raises PropertyChanged with the right property name, and that assigning the same value raises nothing. Whether any view XAML binds to these needs a look.